Several touch controls do nothing or misbehave. In Buttons mode the on-screen left, right and jump buttons do not steer or jump. In HalfScreen mode, touching the left or right half does not steer, and the top band does not trigger a reload. A swipe up never produces a jump. The analog pad jumps to full lock on the slightest finger movement. With the accelerometer, a phone held nearly level still drifts sideways. Each mode should read its own input correctly, so that players who change the control mode in settings get a game they can actually play.

The input manager picks its starting mode from Settings and hooks ModeChanged, but it never wires up the touch sources. The left, right and jump handlers are probably already written, yet GameplayButton.LeftChanged, RightChanged and JumpChanged never reach them. FingerGestures.OnFingerSwipe is not hooked either. The rectangles that HalfScreen mode tests touches against, buttonLeft, buttonRight and buttonReload, are probably never given a size, so no touch lands in them. I will build them during startup from Screen.width, Screen.height, buttonsWidthPourcents and buttonsTopOffset. Each side button is buttonsWidthPourcents of the width, measured from its own edge, and stands from the bottom up to the reload band. The band spans the full width and is buttonsTopOffset high at the top of the screen. Touch y grows upward, so the band starts at Screen.height minus buttonsTopOffset. The events are static, so I also add an OnDestroy that unsubscribes from all four. Otherwise a destroyed or duplicate manager stays referenced and keeps receiving calls. Removing a handler that was never added is harmless. The rectangles are computed only once, so what happens after a resolution change still needs a look.

Two formulas are wrong. The analog pad computes the offset divided by _padSize, then multiplies by Screen.width. The intent is to divide by _padSize times Screen.width, so the pad spans that fraction of the screen. I fix the grouping and do not rescale elsewhere. The accelerometer dead zone rescales values beyond plus or minus _minAngleForDirection/180. Inside that zone it leaves the raw, already-negated reading in place, which is where the drift comes from. I set it to zero there and extend the comment to say so.

For the swipe jump, the receiver probably sets _jumpSwipe and _endSwipeTime. Nothing reads them yet. After the mode switch, and before the final clamp, I force myJump to true while _jumpSwipe is set. Each frame I recompute the flag as Time.timeSinceLevelLoad < _endSwipeTime, so the jump holds until the end time and then releases on its own. This sits outside the switch, so it applies in every mode. I need to check that jump is not cleared after this point. The jump button elsewhere also reacts to mode and swipe-setting changes, which should stay consistent with this.

Tests should pin these cases down. In Buttons mode, pressing a button only steers while a touch is actually down. In HalfScreen mode, a left-half touch gives -1 and a right-half touch gives +1, both together give a jump, and a touch in the top band gives a reload and no direction. With _padSize 0.1 on a 1280-wide screen, a 64-pixel offset gives 0.5. A tilt inside the dead zone reads exactly 0.